The world map popup tests boot the game by hand. They repeat the setup that other test classes also do: a fresh prefs file, the data reload, and the Director statics. Each copy resets a different subset of that state, so the state a test starts from depends on which class ran before it. Every test should start from the same fresh launch, described in one place.

Today EnterMap builds its own launch. It points StandIn.PrefsFile at a new temp file, calls StandIn.Reset, writes the daily-reward prefs plus whatever the test passes in, reloads DataContainer<Data.Root>, and clears isShowReviewPopup, isExposedRemoveAdsPopup and interstitialCount. Then it loads MainScene and adds MainSceneHandler. ServiceJobsTests and HostTests each have their own variant. Only ServiceJobsTests clears AutoSync.isFinish and the AdManager's OnClosed field. GameHost.Boot calls StandIn.Reset itself, which would wipe any prefs written before boot.

I want one HostTests.Boot that takes an optional log, an optional prefs file and an optional prefs callback. It runs the callback after the reset and resets all the session statics together. The reset moves out of GameHost.Boot so that seeded prefs survive, and ServiceJobsTests calls the shared helper. EnterMap passes its daily-reward defaults and then the caller's prefs inside the callback, so a test can still override the reward. Booting through the host also sets StandIn.ComponentAdded = LayOut. That probably changes layout slightly for the map tests, so their hit positions need a look. A test should show that a prefs value seeded through the callback is read after boot and not erased.